The names used for aura specials and item targeting types don't say what they do. The same guard against losing score is spread across several unrelated flags, such as Mocha, LasersPlus and RedLucyMatch. Code that checks these flags should use names that describe the behaviour, so the attractor setup and the other checks read correctly.

The stage constructor builds two ControllerAttractor instances. The main one takes its FollowTag, ReverseForceTag and ZeroForceTag from BallFollowPlayer, BallFieldReverse and BallFieldBlock. The loot attractor follows LootFollow and leaves both force tags as None. The SettingsAuraSpecial enumeration is being renamed to behaviour-based names: TargetMagnet, RevForce, ZeroForce and LootMagnet here. Once the old members are gone, these assignments no longer compile. So I only swap the identifiers. FollowPower stays at 40f and 80f, and the None tags stay as they are.

Elsewhere, several differently named flags, including Mocha, LasersPlus, RedLucyMatch, AntBallProof and DirectiveCollector, all become ScoreGuard. Those call sites have to move together with this one, and so do the renamed targeting types. A test should check that the ball attractor still follows, reverses and zeroes force for the right specials, and that loot still follows the player. The remaining hidden call sites still need a look to confirm each old flag maps to the intended new one.